The remote-control check on the probe sends a "PHOTO" command instead of the remote-mode command that remoteControlOn uses. So the check does not ask about the mode it is meant to confirm. It should send the same remote-mode command. The serial helpers in both probe classes also carry unused locals, which add noise and should go.

remoteControlCheck takes the sync_pr_probe lock, sends the literal "PHOTO\n", then reads a reply into recv_message. remoteControlOn sends REMOTE_MODE_ON. So the check exercises an unrelated command rather than the remote-mode one. It is probably a leftover from another command. I'll build the check's message from REMOTE_MODE_ON plus "\n" rather than hard-code another literal, so the two paths cannot drift apart. I still need to check whether sendMessage adds its own terminator. remoteControlOn sends the constant bare while the check appends "\n", so I should confirm that difference is really what the device expects. A test should capture the bytes written by remoteControlCheck and assert they equal REMOTE_MODE_ON followed by "\n".

While I'm here, I'll remove the dead locals. That covers the unused bool results of sendMessage in the clear-error routine and the check, the unused byte[80] buffer in the read routine, and the discarded ReadExisting string. remoteControlOn can return sendMessage's result directly. The sibling class has the same buffer and ReadExisting pattern, so I'll tidy it too. None of these cleanups changes what gets sent or read.